Across the test suite, the helper that relaunches the game while keeping the saved player data has an awkward name that does not say what it does. Readers of the town, shop, party, dungeon, ads and story tests have to look up the helper to learn that it simulates a new session over existing saves. We want a plain, self-explaining name for that step everywhere it is used, with no change to what the tests check. A garbled training test name should be fixed in the same pass.

Nearly every test file sets up state the same way. It calls Play.Home, writes PlayerPrefs keys such as ClearDansion, NextEventID or MissionMember, and then calls Play.Fresh_Keep so the game comes up again and reads those keys, as in a new session. Some call sites pass a language, for example SystemLanguage.Japanese in the castle and story tests, and DansionTests forwards its language argument. The name Fresh_Keep is hard to read, with its underscore and its two opposite-sounding words, and it hides the one fact that matters, which is that the game restarts and the saves survive. Next to Play.Home it reads as a variant rather than as its own step.

I will rename the helper to a single verb and update every caller in one pass. That includes the overload that takes a language, the loop in AdsTests that relaunches repeatedly, and the conditional in DansionTests.Depart. I would rather rename than add an alias and keep Fresh_Keep, because two names for one step would leave the suite as muddled as it is now. The definition in the Play helper has to change too. I still need to check it and any callers in files I have not touched yet, though the compiler will flag any I miss.

Behaviour must stay exactly the same, so no assertion changes. The existing tests are what pin this down, and they should pass as before. While I am in TrainingTests, I will also fix the test name LevelUpShowsStatsAndPriceThenPaysRaisesThePlaysTheEffect..., which is missing a word, so that it reads "RaisesTheLevelPlays...".